Importing the yama CSV can crash the application. This happens when the source file cannot be copied, for example because it is open in another program, or when building the schema fails. The read should fail the way a bad CSV read already fails, instead of throwing out of the method unhandled.

Right now, once a file has been picked, the method copies it over read_file.csv in the yama_csv folder under sqlConfig.schema_path. It then calls sqlConfig.CreateSchema_in, and only after that enters the try block that opens the Jet text driver connection. So an IOException from File.Copy (the file is locked, or the path is missing) or any failure in schema creation happens outside the try. It escapes to the caller, even though the OLE DB read right after it already has handling.

I'll move the copy and the schema call inside the existing try. That way they share whatever the catch already does, probably returning false or reporting the error. I'm not adding a separate try with its own handling, because that would duplicate the error path. The ehiden2, dena, yupu and RMS readers have the same ordering, so they need the same move. In the RMS one, csv_tb must be declared before the try so the later code can still use it.

A test should use a locked source file and check that the method fails through the normal path rather than throwing.